Serializing an object throws if two properties are given the same order position: adding the second one to the sorted collection fails on the duplicate key. Serializing a property whose value is null also crashes when it calls ToString. Both cases should produce output and not throw.

In both serialization paths the code walks parameterOrder and adds each non-null order value to sorted as a key, with the property name as the value. sorted is keyed by order value, so it is probably a SortedDictionary or SortedList, and Add throws on a duplicate key. Two properties that share an order index therefore break serialization. My fix is to skip an entry whose order is already in sorted, so the first one seen wins that slot. What happens to the skipped property afterward still needs a look; I expect it ends up with the unordered properties, but I have to confirm that and not just assume it. The other choice, overwriting the slot, would silently pick the last entry instead.

For values, the non-array branch calls value.ToString() directly, which throws on null. I will turn null into an empty string before the quoting checks, so those checks still run on a real string. Tests should cover duplicate order indices in both methods and a null property value.